The message dialog still reaches the escape-key manager through the bean registry, while UIEscapeMan is moving to singleton access along with the other main dialogs. All dialogs must share one escape stack so Back/Escape closes the topmost dialog and hiding a dialog unregisters it.

Right now GUIMainDialogMessage pushes itself onto Bean<UIEscapeMan>.Instance when it is shown and removes itself from that same instance in Hide. The yes/no, level-up and item-use-prompt dialogs are switching to Singleton<UIEscapeMan>.Instance, and UIEscapeMan is probably being handled as a plain singleton outside bean registration. If this dialog kept the bean lookup, it could get a different instance, or none if the bean isn't registered. Its escape entry would then sit on a stack the others never see, and Escape would skip or mis-close it. So I want every caller on the one accessor, not just some.

The change is the same in Show and Hide, so push and remove stay paired on one object. Everything else in these methods stays the same. I still need to search the project for any other Bean<UIEscapeMan> users, since one straggler would split the stack again. A test should show the message dialog over another dialog and check that it is the top escape receiver. After Hide it should be gone and the dialog beneath should be on top.